The settings code that flips between paired units (AFR and Lambda, kPa and psi, Celsius and Fahrenheit, dot and comma decimal separators) casts both sides of each comparison to int. That hides that these are enum comparisons and adds noise. The lambda calibration method also keeps a temporary flag that adds nothing. These should read as plain, direct comparisons and checks, matching similar tidying elsewhere in the project. Behaviour must not change: known values still toggle, unknown values stay as they are but are still saved and reported, and calibration is saved only when it actually changes.

Each Change…UnitType method today compares the current value with an enum member by casting both to int, then swaps to the other member. The casts are redundant. Comparing two values of the same enum type already compares their underlying values, so dropping the casts gives exactly the same result and lets the compiler check that both sides really are the same enum. The comment in ChangeAfrUnitType says values other than the two known units are left as they are but still saved and reported as changed. That holds with plain equality, because any out-of-range value matches neither branch. I keep the if/else-if shape and do not switch to a ternary or a switch. A ternary would force one of the two members for any unknown value and so quietly change the documented behaviour.

In ChangeLambdaCalibration a local `changed` only holds the result of LambdaCalibration.Change before it is tested. I put the call directly into the if condition. The call still runs exactly once, before the condition is decided, and Save and the rest of the body still run only when it returns true. Nothing else in the method needs to move.

The same kind of tidying is going on in nearby code: magic 2s for the PID byte count, bare -1 for the single enlarged bank, and one-use temporaries. I should check that none of it expects the int-based comparisons here. Since no signatures change in this file, callers need no edits. A test should flip each of the four settings from each known value and check that it lands on the other value and is saved. It should also cast an undefined integer into one of the enums and confirm the value stays the same and is still saved. For lambda calibration, it should check that Save happens when Change returns true and does not happen when it returns false.